In the test server's console, pressing 2, 3 or 4 when fewer servers are running than that number makes the program fail instead of doing nothing. A key for a server that does not exist should simply be ignored, so the server keeps running.

The key loop maps D1/NumPad1 through D4/NumPad4 to servers[0] through servers[3] and calls Stop on that entry, then prints "Server n gestoppt." It never checks numListeners. So with one or two listeners, pressing a higher digit indexes past the end of servers, and the resulting exception probably takes down the whole console. I keep the existing switch and add an early break to the cases for keys 2, 3 and 4 when numListeners is below the key's number. A single bounds check on a computed index would be tidier, but the per-case guards fit the current style and touch less. Key 1 stays unguarded, on the assumption that there is always at least one listener. That assumption still needs a check against how numListeners is set.

I update the comment above the switch to say that a key above the server count is ignored. Pressing a valid key twice still just repeats the stop, as before. The main thing to verify is that with numListeners set to 1, 2 or 3, the keys above that count neither throw nor print a "gestoppt" message, while the keys within range still stop their server. Because the logic sits in the interactive key loop, this is probably easiest to check by hand unless the mapping gets pulled out into something a test can call.